The ExternParameters and GroupNames list wrappers on EffectPlayer corrupt their contents. Inserting into the middle of either list overwrites every later entry with the item that was at the insert position, instead of moving the entries up one slot. When a shrink fails inside Remove, the attempted restore also duplicates one entry across the tail, and it writes one slot past the end. Remove also reports true even when nothing matched, so callers cannot tell whether anything was removed. The lists should keep their order on insert and on a failed remove, and Remove should return false when nothing matched.

Both wrappers follow the same pattern over a native array reached through getter/setter pairs: getExternParametersCount and setExternParametersCount, plus indexed getExternParameters and setExternParameters, and the same for GroupNames. Insert grows the count by one and throws OutOfMemoryException if the count did not change. It then moves existing items up to make room and writes the new item at index. Remove finds the first entry that is the same reference, shifts later entries down, nulls the last slot and shrinks the count. If the count did not change, it tries to undo the shift and throws.

The problem in Insert is the direction of the move loop. It runs upward from index to before - 1, setting slot i + 1 from slot i. After the first step, slot index + 1 holds the old value from index. The next step copies that same value into index + 2, and so on. Every slot from index + 1 up to before ends up holding the element that was originally at index, and the elements that were after it are lost. The undo path in Remove has the same upward loop, so after a failed shrink the tail fills with copies of one element. That loop also runs j up to c - 1 and writes slot c. Because the shrink did not take effect, the count is still c, so index c is one past the end. On top of that, Remove breaks out of the search and returns true whether or not it found anything, which breaks the usual ICollection meaning of the result.

The fix is to run both move-up loops downward. Insert walks i from before - 1 down to index. The Remove undo walks j from c - 2 down to i, which restores each slot from the one below it before that one is overwritten. Starting at c - 2 also keeps the highest write at slot c - 1. That slot was nulled during the shift, and it is the correct place for the old last element. I could instead snapshot the array into a managed buffer and write it back, but that costs an extra copy on every insert for no benefit, since reversing the loop is enough. For the return value, returning true from inside the match branch and false after the loop is the smallest change that gives the right result.

Edge cases, checked against the new bounds. If the match is the last element (i == c - 1), the undo loop does not run and only slot i is rewritten, which is correct. Inserting at index == before skips the loop and just writes the new last slot. Index is still not range-checked, as the doc comments say; a negative or too-large index behaves as it did before, and I am not changing that here. The doc comments on both Remove methods currently say they return true even when nothing matched, so I need to update them to say false is returned.

RemoveAt goes through Remove, according to its comment. I should look at whether it, or other callers elsewhere in the project, relied on the old always-true result. I expect none do, but that still needs a look.

Tests should check these cases. Inserting into the middle of a three-element list gives the expected order, and so does inserting at index 0. Removing a reference that is not present returns false and leaves the count unchanged. Removing a present element returns true and keeps the order of the rest. The failed-shrink path needs a stub where setting the count has no effect. That test should confirm the original order is fully restored, that no write goes past index c - 1, and that OutOfMemoryException is raised. Each test should run against both the ExternParameters and GroupNames wrappers.